When a material is written out with ToBip, the backside_base_color and backside_wire_color entries have their values swapped. The base colour comes out under the wire key and the wire colour under the base key. Each backside key should carry its own field's value so that the exported data round-trips and renders correctly.

ToBip builds the output by string-formatting each field under its key. Every other field looks lined up with its key, for example base_transmission with BaseTransmission. The two backside entries are not: "backside_base_color" gets BacksideWireColor.ToBip() and "backside_wire_color" gets BacksideBaseColor.ToBip(). The doc comment even says the crossing is intended, but nothing in this method explains why. Anyone reading the file back would put the colours into the wrong slots. The simplest correct fix is to pair each key with its matching property and rewrite the summary so it no longer describes the crossing.

The reader of this format probably still needs a look, to confirm it doesn't swap the values back to compensate. If it does, fixing only the writer would break round-trips. A test should give the two backside colours distinct values, call ToBip, and assert that each key's text holds its own colour. Where a parser exists, it should also check that parsing the output returns the same values.